In the score-update response handler of wallball_window_start, the decoded score result sits in a local called `plugdata`. The name looks copied from plugin-handling code and misleads readers about what the data is. Rename it to describe a score update, with no change in behaviour, in line with the renaming of vague locals across the wallball scripts.

The handler logs the raw response and decrypts it with EncryManager using DES. It then parses the result into a jsondata_scoreupdate, prints its result field and checks whether flag is "1". If it isn't, it opens NoticePanel with a retry message that calls Message_ScoreUpdate again. The logic is fine; only the local `plugdata` is the problem, since it suggests plugin data rather than a score update. I'm renaming it to `scoreUpdate`, which matches the type and the handler. The other wallball scripts get the same treatment: obj, dic, temp and r become names that say what they hold.

The rename covers the declaration, the print and the flag check. Everything else stays as it is: the parse call, the log strings, the comparison against "1" and the retry callback. The variable is local to this method, so nothing outside needs updating. Behaviour should be identical, so a test would only need to confirm that a flag other than "1" still opens the retry notice and that "1" does not.